The prospect data-access class is longer than it needs to be and has side effects on the data callers pass in. When a prospect is saved, its address and product-category lists are changed in place: their ids are reset and they are tied to the prospect. Several simple lookups also carry extra steps. The class should be brought in line with the slimmer style the dealer and party-group classes are moving to. Saving a prospect should write fresh child rows without touching the caller's objects. The lookups should read as single, direct queries.

Today the prospect save method writes the prospect, then deletes its existing address and product-category rows with ExecuteDelete. It then loops over the incoming lists. For each address it sets PROSPECTADDRESS_ID to zero and PROSPECT_ID to the prospect's id before saving. Each product is handled the same way. That works, but it changes the caller's objects, so a caller that keeps those lists now holds entities with new ids and a changed owner. I want to build a new ProspectAddressMaster or ProspectProductCategoryMaster for each entry and save that instead, leaving the input alone. The party-group save already does this for PartyGroupDtlMaster, so the style matches.

Building new objects means I must choose which fields to copy. For addresses I copy ADDRESS and CITY_ID. For products I copy PRODUCTCATEGORY_ID. Both get the prospect's id. Any other column on those entities would now be dropped on save. I still need to look at both entity definitions to confirm nothing else matters. Since the key is never set on the new objects, it stays at its default, so Save should insert and not update. Both inputs are List types, so List.ForEach fits on one line each and there is no separate loop body.

GetNewProspectCode loads the ProspectTypeMaster into a local and then concatenates PREFIX with the count plus one, formatted "D6". I can inline the First call into the return. It still throws if the type id does not exist, exactly as before. The numbering is unchanged: it still counts existing prospects of that type.

GetAllProspectTypeByUserId currently builds a subquery of the user's USERTYPE_ID values. It then checks ProspectTypeUserTypeMaster for a mapping row. The simpler query asks whether a UserMaster row exists with that USER_ID and a USERTYPE_ID equal to the prospect type's own USERTYPE_ID. That only compiles if ProspectTypeMaster has a USERTYPE_ID column. It also changes the rule from a many-to-many mapping to one user type per prospect type. I have to confirm the entity and the data model support that before relying on it. If the mapping table is still used elsewhere, that needs a look as well.

Along with the dealer and party-group classes, the list methods here drop their OrderBy clauses. That covers GetAllActiveProspectType, GetAllActiveProspectByProspectType, GetAllProspectByProspectTypeandCityId and GetAllProspectTypeByUserId. The database then chooses the row order. Any screen or caller that expected alphabetical lists needs checking. GetCustomerByCityIds also stops copying CITY_ID into the ProspectMaster it builds from the DealerDB result. Consumers that read the city from that list should be checked before I settle on this.

Tests should pin down several things. Saving a prospect twice with different address and product lists leaves exactly the second set of rows, all tied to the prospect. The caller's list objects keep their original ids and PROSPECT_ID after the save. The saved rows carry the copied ADDRESS, CITY_ID and PRODUCTCATEGORY_ID. The prospect code for a type with no prospects ends in 000001 after the prefix, and it moves up by one as prospects are added. The user-type lookup returns only active types linked to that user's type. The list methods no longer guarantee order, so any assertions on them should compare as sets or counts rather than ordered sequences, as the reworked dealer tests already do with counts.